Opening a template today loads it exactly like a case, so the template's own path becomes the current file name. Pressing Save afterwards silently overwrites the template. Saving a case started from a template should ask for a new name and leave the template untouched.

OpenTemplateFile shows an OpenFileDialog rooted at DefaultTemplateDirectory and hands the chosen path to OpenFile, the same path a normal case goes through. That sets FileName to the template's path, so the model believes it is editing that file. Save then writes back to it, and the template is corrupted by the first case built from it. I'd rather not fork OpenFile or give it a "template" flag. Loading should stay identical. After OpenFile returns, I clear FileName, and Save probably falls back to asking for a name, though I still need to confirm how it treats a null FileName.

The edge case is a failed load. OpenFile may not have switched the model to the template. So I only clear FileName when PropertizerModel.Instance.FilePath equals the dialog's file name, which leaves the previously open case's name alone. A test should pin down that after loading a template, FileName is null while the template's contents are loaded.